The animator calls in this enemy script (and across the project) pass layer -1 and negative infinity as the start time on every Play call. That repeats Unity's defaults and clutters the code. Simplify these calls to the plain state name without changing how any animation plays.

Right now this enemy switches animations three times. It plays "WaitShoot" when it stops to shoot, "Shooter" after the half-second wait in WaitShoot, and "Walk" after the one-second wait in MovieLaunch. Each call passes -1 and Mathf.NegativeInfinity. Unity's Animator.Play already defaults the layer to -1 and the normalized time to negative infinity. Mathf.NegativeInfinity is the same value as float.NegativeInfinity, which other scripts use. So the extra arguments only add noise and hide the intent, and the two spellings are inconsistent across files. Dropping them keeps the behaviour the same: the first matching layer is chosen, and a state that is already playing is not restarted.

I'm doing this as one sweep over every script that calls Play this way, so the style stays uniform. In the same pass I'll look at other calls that probably spell out their own defaults, such as some MinusHealth and PlaySound calls. For each one I'll confirm the omitted values really are the defaults before removing them. A quick play-through should confirm that each animation still triggers at the same moments and still does not restart a state that is already running.